In the hot theme block list, calling SetSort while a data load is still running drops that load. The list never gets its rows. A sort change that arrives mid-load should still let the load finish, and the rows should then come out in the new order.

Today SetSort cancels _currentCts, swaps in a new CancellationTokenSource and passes its token to ApplySort. _currentCts is probably also the token the data feed uses for its fetch. If the user re-sorts while the HTTP request is in flight, the fetch is cancelled along with any earlier sort. Then no DataChanged with the real count ever fires. Re-sorting should only supersede an earlier sort, not the load.

I'll give sorting its own field, _sortCts, and have SetSort cancel and replace only that. The shared field stays with the feed. I still need to check that the load path reads SortColumnId and SortDirection when it builds rows, so a sort set mid-load is honoured. I also want to know whether StopDataFeed should cancel _sortCts too.

The test calls SetSort ascending on RisePercent from inside the HTTP handler. It expects the load still to publish two rows, ordered A then B.